The scale device class is spelled `SacleDevice` across the services and API code, including public signatures such as the `ToScaleDevs` converters and plugin constructors. The misspelling makes the type hard to search for and easy to mistype. It should be named `ScaleDevice` everywhere, and behaviour must stay exactly the same.

Today the `ToScaleDevs` overloads build and return `SacleDevice` instances from `ElectronicScaleInfoDto`, copying fields such as `Id` and `Name`. The type name is a typo. It has spread into dictionary types like `TASK_DEVS`, into `ScreeningDevGoods`, into `AutoSendScale` and `SendScaleAsync`, into the nested `SendStatus` enum references, into the proxy app's `ReadDevs`, and into every `PluSendData` driver constructor. Parameter names also carry `sacleDevices`.

I will rename the class itself to `ScaleDevice` and change every reference together. Keeping an alias or a shim with the old name would preserve the typo, so I am not adding one. I will also rename the `sacleDevices` locals and parameters, plus the doc comments, so nothing still reads the old way. Drivers not listed here probably also take the list in their constructors and need checking.

One concern is serialization. `BackServer` posts the list as JSON. Only the type name changes, so property names should stay the same and the payload should not change. The test I want is simply that everything compiles, and that a scale converted by `ToScaleDevs` keeps the same field values as before.